The shared list of all application options is handed out as a mutable list, so any compile-logic caller could change it for everyone else in the process. The shared set should be exposed read-only, and every caller should still get a list it can safely work with.

Right now both the method near the app-options setup and ProcessAppLicense assign CommonConsts.AllAppOptions straight to a List<string>. That only compiles because the constant is itself a mutable List, and it means each call works on the same shared instance. Once the constant becomes a read-only collection, those assignments stop compiling. I don't want to change the local variable types, because the LINQ projections into HOption only need enumeration, and other code may rely on them being lists. Calling ToList() at each site is the smallest fix. Each caller gets its own copy, so nothing it does can touch the shared set.

I'll also bring in the Pritatro.Common.LogUtility namespace, which is probably needed for logging this file uses alongside the change. I still need to check which members it actually pulls in. The other consumers of AllAppOptions across the project need the same adjustment. A test should confirm that the HOption lists built here still contain every app option, in the same order as before, and that changing a caller's list leaves CommonConsts.AllAppOptions unchanged.